The search handlers across the SecAdmin forms give their query-condition tables throwaway names. In this violation-behaviour search the table is called `t`, and elsewhere the same kind of object is `c`. Other locals are no better, with names like `drvJZYD`, `dr1` and `BuildPrintData1`. Readers have to trace each one back to its declaration to learn what it holds. The wanted outcome is descriptive, consistent names for these locals and helpers that follow the project's prefix-plus-Chinese-noun convention, with no change in behaviour.

In btnSearch_Click I build a 查询条件DataTable named `t`. I add four condition rows to it: an exact match on 执法机构ID taken from cbb执法机构.SelectedValue, and three like-patterns wrapped in "%". Then I pass it to SysAdminInfo.BuildWhereClauseForDataView, whose result becomes the RowFilter on the 违法行为 table's DefaultView. The name `t` says nothing about what the table is. The codebase already names things by type prefix plus Chinese noun, such as cbb执法机构, tbx违法行为 and dr部门. So I rename the local to `dt查询条件` and update its five uses in the method.

This is a rename only. Every argument, the condition strings and the filter assignment stay exactly as they are. The existing quirks remain, including the null SelectedValue throwing and the quoted '@违法行为' placeholders, and I don't touch them here. I also considered a shared helper for building these condition tables, but the forms use different web-service namespaces (WS_SecAdmin versus WS_CorpAdmin), so a plain rename is the smaller and safer step.

The same renaming has to land in the sibling forms so the convention is uniform: `c` becomes `dt查询条件`, `drvJZYD` and `dr1` become `drv案件`, and BuildPrintData1 and BuildPrintData2 become names that say which document they build. Renaming a method means every call site and any definition must match, so I need to grep for leftovers. There is nothing new to test. A build plus a quick search confirming the grid filters as before is enough.